After a crash in the last second of the shield, the shield that flies back to the rider is an empty inactive object. Nothing is visible and nothing drives its flight back. The pool scene should build it as a glowing shield with a trail that visibly flies to the rider, so the restart reads clearly to the player.

Right now the pool scene sets p.shield_restart to a bare inactive child named "shield_restart" under the pool. It has no mesh, no behaviour and no trail. Whatever activates it after a late-shield crash gets nothing on screen and nothing that moves it. Its neighbours in the same builder are different: fire_speedUP gets its component and its SkinnedMeshRenderer and ParticleSystem wired up in place. So the fix belongs here, in the same style, not in some runtime lookup.

I'll keep the inactive root and give it a "glow" mesh as child 0, because the code that uses it probably reaches the glow by child index. I'll add a shield_restart_trail component whose TrailT is a TrailRenderer child, and whose lerp curve runs 0 to 1 to ease the flight. Assigning p.shield_restart last keeps the field's meaning the same. A test should crash the rider in the shield's final second. It should then check that shield_restart turns active, has its glow and trail, reaches the rider, and logs no Host.errors.